RichMessageListAdapter in the Com.Client.Sdk.Android.UI.Richmessage binding has no managed GetView(int, View, ViewGroup). C# code that holds the adapter cannot ask it for row views through the typed API, and a managed subclass has nothing to override to change how rich-message rows are built. The adapter should expose getView like the other adapter bindings in the SDK, so rich-message lists work from .NET the same way they do from Java.

The binding class has a field region that ends with a `#pragma warning restore 0169` block, but it declares no GetView. So the Java `getView(int, View, ViewGroup)` is unreachable from managed code. It cannot be called through the typed API, and a subclass has nothing to override. The chat adapter binding is being given overrides for getItem, getItemId and getView, and this adapter needs the same getView. I declare it `public override` because the base type probably already defines a virtual GetView. That still needs a look before I rely on it.

I follow the usual generated-binding shape. The method carries a Register attribute with signature "(ILandroid/view/View;Landroid/view/ViewGroup;)Landroid/view/View;" and a connector name of the form GetGetView_..._Handler. It looks up the method ID once and caches it in id_getView_ILandroid_view_View_Landroid_view_ViewGroup_. The arguments go in a three-slot stackalloc JValue array, and the result is wrapped with TransferLocalRef. I add a `GetType () == ThresholdType` check. When the runtime type is exactly the bound type, the call is virtual. For a managed subclass it goes through CallNonvirtualObjectMethod on ThresholdClass, so a base.GetView call cannot loop back into the subclass override. The chat adapter's version skips this check and always calls virtually. The ClientNotifications CreatePendingIntent version does include it.

Several things still need a look. The cached ID field and the connector handler must exist in this class, otherwise it won't compile or register. A null convertView should pass through as a null JValue. A test should call GetView from a managed subclass that calls base and check that it returns the Java view without recursing.